The Database Cache Configurator form does not refresh under Mono. When the model's values change, for example the chosen handler, backend, connection string or whether actions are allowed, the combo boxes, text box and buttons keep showing stale state. The form should stay in sync on Mono just as it does on .NET.

The constructor binds the handler and backend combo boxes, the connection text box, and the configure and clear-data buttons to configuratorModel, with the two buttons' Enabled tied to ActionAllowed. On .NET, Binding listens for INotifyPropertyChanged and pushes new values into the controls. Mono's Binding does not, so the bindings never update after setup. Rather than drop data binding and wire every property by hand, I keep the existing bindings. I subscribe once to the model's PropertyChanged and walk the DataBindings of those five controls. For each binding whose BindingMemberInfo.BindingField equals e.PropertyName, I call ReadValue. On .NET this only re-reads a value the control already has, which should be harmless. If another bound control is added later, it has to be added to that array.

A test should change a model property, such as ActionAllowed, and check that the matching control reflects it. To run these form tests under Mono, I also turn off xUnit parallelization for the test assembly, because painting forms in parallel crashes libgdiplus there.